The project no longer builds. Several source files each declare part of the partial class FPDCLASSjH30, and each declares its own private shared code-check helper with the same name and the same signature. The compiler treats these as duplicate members of one class. We need the build to work again. Each report query must keep filtering by prefecture and insurer code exactly as it does now. Each file's code check must behave as it does today.

In this file, the query builder puts gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ into the DIV=26 SQL without quotes, through a private shared NumericCode helper. That helper checks the value with Long.TryParse using NumberStyles.Integer and the invariant culture. It throws ArgumentException with "コードが数値ではありません。" when the check fails, and otherwise returns the original text. Other files declare parts of the same partial class FPDCLASSjH30, each with its own NumericCode(String) As String. Partial parts merge into one type, so these are identical signatures on one class, and that is why the build fails. The helpers also behave differently. This one accepts surrounding spaces and a sign and passes them through. The others trim the value, require plain digits, and throw different messages. Collapsing them into one shared helper would change what some reports accept and emit, so that belongs in a separate decision.

The smallest fix that keeps behaviour is to give each file's helper its own name and update its call sites. Here that means NumericCode5, used in the all-insurer TCD filter and in the single-insurer TCD and HCD filters. The other files take NumericCode2, 3, 4 and 6. Some comments elsewhere still mention NumericCode and probably need a look. A test should confirm the project compiles. It should also confirm that, for the same inputs, this file's generated SQL and its exception on non-numeric input are unchanged.